The bill summary report screen misbehaves in a few ways. After a reset, the client view grid still shows the rows from the previous run. If the BOID field is validated more than once before the client-code lookup answers, that answer is handled more than once. When the service returns a result that deserializes to nothing, the screen crashes with a null reference instead of showing an empty report. The search combo result is also not read the same way as the other results. Reset should leave a clean screen, each reply should be processed once, and empty replies should not crash.

The reset path sets ReportBillSummarySCList to a new empty list through the property, which re-enables the criteria and resets the buttons, and clears PART59 through PART61. Nothing clears DgvReportBillSummaryClientView, though. That grid gets its ItemsSource straight from FinalReportHoldSCList in the completed handler, so the old client rows stay visible until the next run. I will set its ItemsSource to null during the reset.

In TxtBOID_Validate, when lcClientList is null, the code adds Master_GetClientCodeCompleted to GetClientCodeCompleted and then calls GetClientCodeAsync. The handler removes itself first, but each extra validation that happens before a reply adds one more subscription. The first reply then runs the handler once per subscription. The simplest fix that keeps the existing pattern is to remove the handler just before adding it, so at most one subscription exists. The downside is that the first reply to arrive unsubscribes the handler, so a reply to a call made in the meantime finds no handler. I will update the comment in Master_GetClientCodeCompleted so it describes this accurately, instead of claiming a one-to-one pairing of calls and subscriptions. Tracking each request with a token would be more precise, but it is a larger change than this screen needs right now.

In the report completed handler, Decompressor.DeSerialize<ListContainer> can probably return null, and both branches call GetSourceOfType on it directly. In the hold branch I will keep the fresh empty FinalReportHoldSCList and only replace it when Source is non-null. That way the grid binds to an empty list rather than failing. In the other branch I will fall back to a new empty ReportBillSummarySC list, which the existing null check handles as before. The combo branch currently deserializes e.Result a second time, as a ComboBoxSource. I will instead read it from the ListContainer, using the same GetSourceOfType call at index 0 that the other results use, and treat a null Source as a null combo. The existing check for a non-null combo with a Count greater than 1 then handles it. I still need to confirm that Source is in scope in that else branch and that the service really puts the combo at index 0 of the container.

Tests should cover several cases. After a reset, the client view grid should be empty. Validating twice before the reply arrives should process the reply only once. A null or empty payload should produce an empty grid without an exception. A combo reply with more than one entry should still open the search initialiser.